The test helper class has no way to drive the owner-drawn controls the way a user would. The new tests for the tree list, the month view and the image groups each need several things. They need the control on screen, laid out and painted. They need mouse presses, releases and wheel events delivered at exact points or into hit rectangles, and key events delivered to a control or its inline editor. They also need to read private fields such as the hit-rectangle tables and the editor text box. I want shared helpers for all of this, so each test doesn't repeat reflection and form setup.

The helper class already has Pump, Run and a timer helper, plus IsMessageBox for finding dialogs. It can spin the message loop but cannot host a control or talk to one. The controls under test do their own hit testing in OnMouseDown and OnMouseUp against rectangles computed while painting, for example columnRects, nodeRowRects and RectTreePlus. So a test has to show the control and let it paint before any of those rectangles mean anything. Show therefore builds a form with a 10-pixel margin, adds the control, shows it and pumps briefly. It returns the form so the test can dispose it with a using block.

To deliver input, I call the protected OnMouseX and OnKeyX methods on Control through reflection. I don't post real window messages. Posting would bring in focus, capture and coordinate mapping, and tests written against protected overrides are deterministic. Looking the method up on typeof(Control) still dispatches virtually, so each control's override runs. Click does a down and an up and then pumps so the repaint and any raised events settle. The Rectangle overload clicks the centre of the rectangle, because most tests hold a hit rectangle, not a point. Key takes the handler name so the same call serves the view's OnKeyUp (F5 collapse) and the editor's OnKeyDown (Enter to commit).

Field has to walk the base types with DeclaredOnly. Private fields such as the rect tables live on CyreDor's base ContainerView, not on the derived class, and GetField on a derived type does not return a base class's private fields. If nothing matches, it throws MissingFieldException so a renamed field fails loudly. The tests should pin down the exact event order these helpers produce, for example that a second click on the same day still reports the node. They should also pin down that the editor becomes visible after a click on the text area.